The .NET bridge over the PMS data object layer cannot yet read or write attribute values, and it cannot hear about changes. Callers can create an attribute value, but they cannot get or set the typed contents of an attribute: bytes, shorts, longs, hypers, floats, doubles, strings, ROIDs, nested data objects or bulk data. They also cannot clear or replace an attribute's value. Nor can they subscribe to the data object, attribute and nested object events that the COM side fires, persistent or transient. Both are needed so that .NET code can work with data objects as COM clients do today.

In this namespace the bridge declares the COM-facing interfaces of the data object layer. The last one I have is a factory whose createDataAttributeValue takes a representation, a tag, a type string, a riid and a ref IntPtr for the result. Nothing is declared for the typed read and write calls on an attribute, for resetting or replacing its value, or for the notification interfaces. As a result no wrapper can call those methods, and no .NET class can act as an event sink for them.

I want the declarations to follow the COM signatures closely. Then the wrappers, not the declarations, decide how values map to .NET types. Each getter takes nrOfElements and a caller-allocated array. It reports two counts through out parameters: the actual number of elements and the maximum. Each setter takes a count and an array. Interface pointers travel as IntPtr with a ref Guid riid, the way the existing factory already does it. That means getDataObject and getBulkData fill an IntPtr array, and setDataObject and setBulkData consume one. Strings and ROIDs are string arrays. The COM longs map to int, the unsigned longs to uint, and hyper to long. Resetting and replacing a value go in their own small interface, with setNoValue and setValue(riid, pointer).

For the events I add one sink interface per COM notify interface, with one method per event. Each interface gets its own GUID, and each GUID has to equal the COM IID. I keep the transient variants as separate interfaces rather than folding them into the persistent ones. They are probably separate connection points on the COM side, and each listener subclass of ComToDotnetListener is constructed with its own sink IID. The listener classes are thin. The transient ones reuse the static Raise of their persistent counterparts, so the argument conversion lives in one place. DataObjectComToDotnetListener.DataObjectOf turns a data object pointer into its wrapper. Attribute pointers go through PureDotnetWrapperFactory with "CPMSDataAttribute". The tag arrives as int and is converted to uint unchecked, so a tag with the high bit set does not throw.

There are edge cases to watch. A read with a buffer smaller than the stored count must still report the real counts, so a wrapper can retry with a larger array. The meaning of zero elements, and of an actual count above the requested one, needs a look on the COM side. The event sinks receive pointers that the caller keeps, as the listener's comment says, so the sinks must not release them. Every CanUnadvise returns true only when all three delegates are null. This keeps a sink advised while any handler remains.

Other pieces still have to change. The attribute wrapper needs to use the read, write and modify interfaces. The data object wrapper needs to create these listeners and hook the public events to the delegates. The data object notify sink, with onDataUpdated and onDataDeleted, needs a listener of its own. I also need to check whether the rest of this file carries attributes such as the COM interface type. If it does, these declarations have to match, and their method order probably has to match the vtable order too.

Tests should pin down several things. Each GUID must equal its IID from the type library. Each event must reach its own delegate, with transient and persistent kept apart. A tag above int.MaxValue must come through to the handler as the right uint. CanUnadvise must turn true only after the last handler goes. A typed read must return the values written by the matching setter, along with correct actual and maximum counts, including when the buffer is too short.